The grow-powerup test only checks player two's square. Player one's square is never exercised, so a regression in how player one's speed is restored after a powerup could slip through. The test should cover both players' squares in the same fight. It must also keep random powerup spawns from affecting the outcome.

Today the test starts a fight, runs "Alpha8" and "1", spawns powerups[1] at player two's square, and checks that Square2Movement's scale and speed go up and later fall back, with speed ending at 250. Player one's SquareMovement is never touched. To cover it, I also run "Alpha2", take One alongside Two, and drop a grow pickup on player one too. After the first "1", I place powerups[0] on player one. The final check asserts that player one's speed is also back at 250, which catches a restore path that only works for player two.

The weak point is spontaneous spawns. A randomly spawned powerup could land on either square and change the expected numbers. So I move both squares to ±8.5 on x at -1.95 on y, which is probably outside the box where new powerups appear. I still need to check that spawn area to confirm it. I leave the existing scale and speed checks on player two's square as they are.